The plugin base class's logging helpers don't respect log levels or formatting rules. Every message is run through string.Format before it leaves the plugin, so a literal brace or a stray placeholder can throw instead of logging. LogInfo lands at the same level as Message. The Trace overloads carry no trace level of their own. The trace source given to LogException is not passed on. Each helper should hand its message, arguments, level and source to the manager's matching operation, so plugin output is classified and formatted the same way as the rest of the application.

Right now every helper in the "Plugin Base stuff" region formats the text itself with string.Format(message, args). It then calls one of a few manager entry points, always passing `this`: LogAlert, LogMessage, LogWarning, LogError or LogException. This collapses distinctions. Message and LogInfo both go through LogMessage, so they reach the log at the same level. The Trace overloads map onto LogException or LogMessage, so no separate trace level exists. The level-taking Trace passes the raw template next to the formatted text, which is odd. LogException(ex, traceSource) writes the source into ex.Data["TraceRootClass"] but then calls the plain LogException(this, ex), so the manager never receives the source directly. Because formatting happens here, any caller with a brace in its text, or an index beyond args, gets a FormatException from a logging call.

I'll make each helper a thin forwarder to a manager method of the same name: Alert, Message, LogInfo, LogWarning, LogError, LogException in its three shapes, and the four Trace overloads. Each one passes message and args through untouched. That way the level is decided by which method is called, not by whichever generic path happened to exist. Formatting, or deciding not to format, happens in one place, the manager. I'd rather not keep formatting locally and add level parameters to LogMessage, because that keeps the brace and placeholder hazard in every plugin. The doc comments that describe the old shared-path behaviour become wrong, so they go. The summary on the helpers should just say they forward to the same-named manager methods. LogException(ex, traceSource) keeps stamping ex.Data as before, and it also passes traceSource along.

The manager needs these same-named overloads. I still need to check that they exist with matching parameter lists, especially LogException(Exception, string) next to LogException(string, Exception), and Trace(InfoLogLevel, string, object[]). I also need to check how the manager attributes the source now that `this` is no longer passed. The comment in Alert still speaks of tagging with this datafeed, so that attribution has to hold or the comment needs revisiting. Separately, I'll type the Core property as plain ICore rather than Core.ICore. Inside a class with a member named Core, that qualifier is awkward. ICore is probably in ValbeZa.Plugins alongside this class, as other code in the project refers to it that way.

Tests should check that each helper reaches the matching manager method with the original template and args unchanged. A message containing single braces must no longer throw from the helper. LogException(ex, traceSource) must still set ex.Data["TraceRootClass"], overwriting any earlier value, and must forward the source. Trace with an explicit level must arrive with that level.